When an item's property values change, the mapped values need to reach the item's primary file. For example, an item's "Material" is read from the Inventor "Mat" property, and a file property is written back to that same "Mat" property. This path (item property, then content source property, then file property) needs to work through the item manager, and it needs tests that exercise it against the fake server. The aim is that file-driven properties on items stay in sync.

The item manager offers three entry points for this. GetFilePropsByItemProps turns item property values into file property values keyed by definition id. GetPropertiesForComponent finds the primary file, moves the mapped values out of the ref dictionary and returns them. The obsolete GetPropertiesDrivenByFile does the same but keys its result by PropertyDefinition. The fake server probably needs to model content source providers with write extensions, plus read and write mappings in both directions, before any of these can be checked. I'll add that support to the test infrastructure where it is missing, and I'll look at whether the item manager resolves the chain correctly. The chain is an item-side Read mapping to a provider property, joined to a file-side Write mapping on the same provider property. It must use the provider that writes the file's extension, here .ipt.

The test builds the item from a Bracket.ipt file through UpdateItemByAssociatedFile, so that file is the primary one. It maps "Material" through "Mat" and also passes an unmapped system Title. It should pin down four things: only the mapped value comes through, "Brass" under the file definition's id; the primary file is the one we added; Title is the only key left in the ref dictionary; and the obsolete method gives the same result keyed by definition. The obsolete path probably picks the provider from the item's ClassName, so the test sets it to "Inventor" first and suppresses CS0618 around that call.